The thermal (AW Therm) PDF report no longer compiles against the MigraDocCore/PdfSharpCore-based report library the project is moving to, and the other PDF reports and the data viewer have the same problem. Adding the header logo and the two chart images to the report breaks, and so does setting the graph curve's line width. The report should build and produce the same PDF as before: the logo at full text width and both charts at their fixed sizes.

PDFAWThermReport passes plain file paths to sec.AddImage: the cached header logo and the two rendered chart files fn1 and fn2. The Core port of MigraDoc probably no longer takes a path there and expects an image source object instead. I don't want each report building that object inline. I'll put the file-to-image-source conversion in one shared report helper and wrap every path with it, here and at the same calls in PDFAWReport, PDFCalibrationReport, PDFDataReport and frmViewData2. The images must still be read from the same files. That matters for the logo, which is written from My.Resources.AW_Report_Header only when it is missing. The sizing that follows stays as it is: LockAspectRatio on the logo, and imageWidth/imageHeight with a centered Left on the charts. How the image source is registered or resolved at runtime probably needs a look.

The graph code declares crv as ZedGraph.CurveItem and then sets crv.Line.Width = 5. Line belongs to LineItem, and AddCurve returns a LineItem, so I'll declare it with that type. A cast isn't needed. Nearby code also has to follow the library: TextMeasurement in frmViewData2 needs a measure context and a Double width, and the eUtil.OFF reference becomes None. A test should generate the therm report and check that the PDF contains the logo and both chart images at the expected sizes, with a curve line width of 5.